The test that checks how `SpellVariantItemInfo` nullable getters read back goes through the analytics-to-Unity store event conversion. It compares stringified fields, not the values themselves. It should assert directly that `ImprovementStat` and `ImprovementRarity` return the registered enum values, so the test no longer depends on analytics event code.

Right now the test registers method bodies for `get_ImprovementStat` and `get_ImprovementRarity`. The stat body returns Luck for `items[1]` and Armor otherwise, and the rarity body always returns Epic. The test then builds a `SpellVariantStoreEvent` and runs it through `SpellVariantStoreUnityEvent.FromAnalyticsEvent`. Finally it compares the strings "Armor", "Luck" and "Epic" on the resulting Unity event. So the actual subject, that the wrapped `Nullable<T>` pointer reads back as the right enum, is only checked indirectly through a string conversion. The test also breaks whenever that analytics type changes, which probably is what is happening alongside other signature changes in the test suite.

I'll replace the conversion with a direct tuple comparison. It will check `items[0].ImprovementStat.Value`, `items[1].ImprovementStat.Value` and `items[2].ImprovementRarity.Value` against Armor, Luck and Epic as enum values. This pins both the per-object dispatch (index 1 differs) and the rarity read. The following empty-nullable case stays as it is: the body returns `IntPtr.Zero`, and `HasValue` is then expected to be false.